When writing the log entry after a save fails partway, for example because the fill throws, the database connection is never closed. The failure only shows a message. The connection should be released every time, so failed log writes don't leave connections open and pile up.

Right now the logging block sets the parameters @VA, @Nachname and @Auftrag, opens _cn, calls _da.Fill(_tbl), then calls _cn.Close() as the last statement of the try. If Fill throws, control jumps to the catch, which only shows a message, and Close is skipped. The connection then stays open. Because this logging runs on its own connection after UpdateAll, an error here doesn't undo the save, but every failed attempt leaks a connection. Two of the other files in this change close registry keys they opened, which is the same kind of cleanup.

I'll wrap the open and fill in a using block on _cn, so it is disposed on both the success path and the exception path. That replaces the explicit Close. A try/finally would also work, but using is shorter and the intent is clearer. One thing to check: disposing the field probably clears its connection string. I need to confirm _cn isn't reused after this method, or that it is recreated before each use. A test should make Fill fail and assert the connection ends up closed, and also assert that a later logging call still succeeds.